Network groups are passed around as bare numbers. Network.Instantiate and Network.RemoveRPCs use literal 0 and 1, and a reader has to guess that 1 means "robot body" and 0 means "basic per-player objects". The spawn code and the disconnect cleanup must agree on these numbers. If they drift apart, buffered RPCs for a dead or departed robot get replayed to players who join later. Give the groups readable names, and tidy the vague local names too.

Today NetBirthPoint spawns the robot body with Network.Instantiate into group 1. On death it calls Network.RemoveRPCs(Network.player,1) so that later joiners do not rebuild the dead body. NetGameUI instantiates the birth point in group 0, and on disconnect it clears groups 0 and 1 for the leaving player. All of this works only because the literals agree across two files. Nothing ties them together, and a comment even has to explain what "group 1" means.

I'll use a shared NetworkGroup enum with Basic and Body. Every call site will cast it with (int), because the Unity API takes an int group. A plain const int would also work, but an enum gives the groups one named home. It is also the same pattern I'm using for window IDs (WindowID.ObjUI) and icon indexes (Icons.Index) elsewhere. The values must stay 0 and 1 so the wire behaviour does not change. In ResetPos I'll rename `trans` to `births`, since it holds BirthBlock lists and not transforms. I'll do similar local renames in the other files. None of these change behaviour.

Other Network.Instantiate or RemoveRPCs calls in the project probably still use literals and need a look, so that no group number is left hard-coded. A test should check three things. First, a player who joins after a robot died does not get the old body's RPCInitial. Second, after a player disconnects, their birth point and body are not replayed. Third, the enum values still equal 0 and 1.